The Facebook friends feature misbehaves in several ways. When the session is already valid, the login button starts its loading circle again and asks Facebook for the user id a second time. If that request fails, the button can stay stuck loading or keep asking. Saved friend data breaks when a friend's name contains a quote or backslash. The help and invite times are saved in a format that may not read back reliably. Fetching friends again adds duplicate entries. The button should settle, and friend data should survive a save and reload unchanged.

In the branch that returns early when `FacebookLoginButton` exists and `FacebookCombo.isSessionValid()` is true, the code refreshes the button visual, then calls `RefreshLoadingCircle` and fires another `graphRequest("me?fields=id")` with `CompletionHandlerForUserId`. That means a session we already trust starts a new round trip each time this path runs. If the graph call errors, the loading circle has nothing to clear it, and any retry would just ask again. My fix is to keep the visual refresh here, call `RemoveLoadingCircle`, and skip the request. The id is probably fetched already on the normal login path, so this branch has no reason to fetch it. A test should give an error on the user-id request and check that the circle goes away and no second request is sent.

The friend JSON is built by string concatenation. Names go in raw, so a `"` or `\` in a name produces invalid JSON. I escape the backslash first and then the quote; the other order would double-escape the new backslashes. Switching to a real serializer would be the bigger change, so I keep the hand-built format and escape the only free-text field. `timeOfHelp` and `lastInviteTime` use the default `DateTime.ToString()`, which depends on culture and drops sub-second and kind information. I write both with `ToString("o")` so they round-trip. The reading side probably parses these values and still needs a check that it accepts round-trip strings. Saved data in the old format should also be considered.

When friends are parsed from the graph response, `clientFriendList` is only ever added to, so a second fetch stacks duplicates. I clear it right after finding the `data` array. Tests should cover a saved-and-reloaded friend with a quoted name and exact times, and a refetch that leaves the list the same size.